The wall export has a test for a single framed opening whose window is no longer in the model ("window-1"), but nothing covers a joined opening, where two windows are framed together as one preassembled unit. When those windows are missing from the model too, the exported layer should still group the join's left and right king studs into one module. That module is what downstream production uses for preassembly. I want this case pinned by a test so the export keeps treating a preassembled join as a single module even when its windows cannot be looked up.

The neighbouring tests already cover the plain case. A framed wall from `ExportModel.FramedWall` gets opening data stored through `Store`, and `ExportedLayer` then yields a `FrameLayerM` whose modules and plates are checked. The single-window test shows that the export does not need the window element to exist in the model. A joined opening is built differently. Its `FrameOpening` carries a `JoinedOpening` with its own uid and the openings it joins. It also has in-betweens whose config can mark the join as preassembled, and left and right king managers. None of the tests exercises that path, so the grouping of a preassembled join into a module could regress without anyone noticing.

I'll build the smallest model that reaches it. Two vertical members of the "45x145" timber at x = 2 and x = 8 serve as kings, running from the stud width up to 8 minus the stud width. Each king is wrapped in a `VerticalFrameSegment` whose `ProfileCurve` comes from the beam's location curve, with the beam registered as a `FramingBeam`. The left king goes into the `LeftStuds` of one `KingStudManagerWithCustomBlock` and the right king into the `RightStuds` of another. That mirrors how a join is bounded: the outer king on each side, and nothing in between. The join lists "window-2" and "window-3" as its openings, only as `FrameOpeningInfo` uids, and no window elements are created. A single `InBetweenVerticalOpeningJoin` has `IsPreassembled = true`. Together these cover the two conditions the task cares about: the join is preassembled, and its windows are absent.

The export probably reads more than the openings. So I'll also store an empty `SideSegments` list and a `CommonWallFrameInfo` with `FrameVectors` taken from the wall, as the other tests appear to do, so the export doesn't stop for lack of that data. The new types live in the `Opening.OpeningModel` and `Update.Openings.JoinedOpening` namespaces, so the test file needs those two usings. No production file changes here. If the test fails, that is a separate fix in the export, and this test then documents it.

I'll assert through `Assert.Contains` over `GetLayerModules()`. That way I don't depend on how many modules exist or in what order, since plates or other framing may form modules of their own. The match requires that some module's members, ordered by id value, are exactly the two kings. Comparing against `kings` in creation order probably relies on element ids increasing as members are created, which holds for the test model's id allocation as far as I expect. A module that holds only one king, or one that picks up a plate, does not match.

I'm deliberately leaving out the non-preassembled case and partially present windows. The aim is to pin down the one behaviour that matters for preassembly, not to specify every branch of the join handling.